The comment about evaluating each connection once sits above the lookup of the connection link, away from the deduplication check it explains. Next to that check, a second comment partly repeats it. Readers can misread what the duplicate branch does. I want the explanation in one accurate place beside the check.

Right now the note "Each connection is evaluated once even when several changed pins share it" sits just before the call to schData.GetConnectionLink. That call only resolves the pin's connection and skips the pin when it has none. The deduplication happens a few lines later, where processedConnectionIds.Add(connection.Id) returns false for a connection already seen. That branch has its own comment saying the connection was already evaluated and is not fully connected, so only this pin's location is checked. The two comments describe the same rule in two places, and the first one is attached to the wrong statement.

This is purely a comment move. I will drop the early comment and merge both ideas into one comment inside the branch where Add fails and fullyConnected is set to false. No logic changes: the conditions, the eBus check and the assignment all stay as they are. No test is needed. A build is enough to confirm nothing else moved.